The design-time typed-value code, which reads and writes a value's literal, culture, type and array flag as XML attributes, takes its argument name and attribute suffixes from a general constants holder. The design-time classes should have their shared names and texts gathered in one place of their own within the design namespace, so they are easy to find and change together. Nothing visible may change: the attribute names such as "DefaultCulture", "DefaultType" and "DefaultIsArray" must stay the same, and so must the parameter name reported when no element is passed, so existing files still load.

Read does several things today. With a null element it throws ArgumentNullException naming Constants.element. Otherwise it takes Literal from the attribute called name, and CultureName and TypeName from name plus the Culture and Type suffixes. It reads IsArray from name plus IsArray and treats a missing attribute as false. Write runs the same null check. It writes culture and type only when they are not empty, and writes the array flag only when it is true, as lower-case "true". Read and Write must build exactly the same attribute names, or a saved value no longer reads back.

I plan to point both methods at a design-only constants class in GalreTo.Model.Design, holding element, Culture, Type and IsArray. The values must match what Constants holds today: "element", "Culture", "Type" and "IsArray". I could inline the string literals in each call, but that repeats each suffix in Read and in Write, and the two could drift apart. Keeping one named constant per suffix keeps them tied. Making the class internal keeps these names out of the public surface. Other design-time classes probably also use Constants for texts such as the "Normal" property tab name and the duplicate-store error message. Those uses still need a look so they can move to the same class, and Constants should only lose entries that nothing else refers to.

A test should write a value under "Default" with a culture, a type and IsArray set. It should then check that the attributes are DefaultCulture, DefaultType and DefaultIsArray="true", and that Read returns the same value. It should also check that when IsArray is false the attribute is left out and reads back as false, that empty culture and type are left out, and that a null element gives ParamName "element".